The Tendpower test case in the QI test suite has two problems. First, the End Power Transfer packet check is computed but never reported in the normal flow, so its verification result is missing from the test output. Second, when the capture has no detect phase after the End Power Transfer, or no End Power Transfer packet at all, the test crashes instead of reporting a failure. The check should always be reported. A missing packet or phase should yield a clear FAIL that tells the user to verify the setup and re-run.

Today the code looks up the power transfer phase and pulls the END_POW_TRANSFER_2 packet into EPPPkt_Chk. It fills EPP_Vrfy through VerifyEndPowerTransferPacket, but EPP_Vrfy only reaches testobj on the branch where no power transfer phase was found. On the normal path the verification is computed and then lost. I want to add it to testobj with AddTest right after it is filled, and update the nearby comment to match.

The crash comes from the detect lookup. GetExpectedQIphase for DET_PHASE_8 can probably return null when no detect phase follows. The code then passes that straight to GetExpectedPacketfromPhase and reads EPPPkt_Det.dStopTime and EPPPkt_Chk.dStopTime without checking either one. Either packet can be missing in a truncated or odd capture, and the result is a null reference.

I could wrap the whole block in a try/catch. That would hide which step failed, though, and it fits poorly with the existing result reporting. Instead I will guard the detect packet lookup on qIPhase being non-null. I will compute val only when both packets exist and default it to 0 otherwise. Then I will branch first on either packet being null: TEndPower gets FAIL and a message asking the user to verify the setup and re-run. The existing val <= 0.028 PASS branch stays as it is.

It still needs a look whether GetExpectedPacketfromPhase itself tolerates a null phase for the End Power Transfer lookup. Tests should cover three cases:
- A capture with no detect phase after End Power Transfer fails cleanly with the new message.
- A gap of 0.020 s still passes.
- EPP_Vrfy now appears in testobj in the normal case.